When a user logs in with "keep me signed in" checked, the cookies ID_CERRAR_SESION, ID_USER and ID_CLAVE come back without the HttpOnly attribute. They should carry it, so page script cannot read them, while keeping their 30-day expiry.

The login procedure writes the three cookies through context.SetCookie with path "/", expiry GxFecha, an empty domain and a literal 0 as the final argument. That hardcoded 0 turns that final flag off every time, whatever the application's settings are. That is why the browser stores these cookies without HttpOnly. I will pass context.GetHttpSecure() in place of the 0, so the flag follows the context's configuration. A fixed 1 would also work, but it would ignore that configuration. I should still look for other SetCookie calls that pass a literal 0 in the same way.

The existing login test posts vNOCERRARSESION = "1" and already checks that each cookie exists and expires DateTime.Today.AddDays(30). I will add a check that cookies[name].HttpOnly is set for each of the three names, inside the same Assert.True, so a failure still names the cookie. The test host runs over plain http on 127.0.0.1. HttpOnly shows up in the CookieContainer over http, but I need to confirm that GetHttpSecure() gives a value that sets it under the test configuration.